The option panels for the machine-change flow, such as the root menu, code, password and check panels in the `UI` namespace, no longer build against the current project. They reach the label-text helper and the option flow through short names starting with `OutGame.`. The label helper now sits at the top level and is no longer under `OutGame`, and inside `UI` the short `OutGame` name is probably no longer reliable. I want these panels to compile again and to set the same labels and drive the same state changes as before.

Today the root panel, `Option_McngRoot`, names everything from the out-game side with a bare `OutGame.` prefix. It keeps `OutGame.OptionFlow` and `OutGame.OptionFlow.StateHanding` fields. `Create` fills the title, contents, three function-button labels and the close label through `OutGame.OutGameMessage.setLabelMessage` with message ids 229, 230, 249, 250, 251 and 87. `panelOpen` takes an `OutGame.OptionFlow`. The animation-end callbacks call `setHandingState` with `DialogCheck`, `DialogPass` or `Exit`, and the how-to-use button handler sets `DialogHowUse` directly without waiting for an animation, all from `OutGame.OptionFlow.StateHanding.IState`. The sibling panels `Option_McngCode`, `Option_McngPass` and `Option_McngCheck` follow the same pattern.

The label helper is now reached at the global level, so every `OutGame.OutGameMessage` reference is wrong. `OptionFlow` itself stays in `OutGame`. Because these classes live in namespace `UI`, C# resolves a bare `OutGame` by searching `UI` first. If anything called `OutGame` exists under `UI` now or later, such as a nested namespace or a type, `OutGame.OptionFlow` would bind to the wrong thing or fail. That is probably part of why these references break. I still need to check what `UI` actually contains.

My fix is to fully qualify each reference with `global::`. The helper becomes `global::OutGameMessage`, and the flow types become `global::OutGame.OptionFlow...`. The file already uses this style, for example `TBsingletonMonoBehaviour<global::SoundManager>` in the code panel, so it matches the existing convention. I considered a `using` directive or an alias at the top of each file. A `using OutGame;` would not help with the helper, because the helper is no longer in that namespace. It also would not protect against a `UI.OutGame` shadowing the name, because names in the enclosing namespace still win over imported ones. An alias adds a second name for readers to track. Explicit `global::` is unambiguous and local to each use.

Some cases need care. `setLabelMessage` is called in more than one shape. Most calls pass an id. The password panels pass extra arguments, such as 261 or 255 with 8 and 16. The code panel passes a runtime string from `getMchangeCode()`. I need to confirm that the global helper still offers all of these overloads with the same meaning. Otherwise a call could silently bind to a different overload or stop compiling. The nested `StateHanding.IState` values must keep the same members (`DialogCheck`, `DialogPass`, `DialogHowUse`, `Exit`, `DialogCopy`, `Mail`, `DialogError1`, `DialogError2`, `McngChange` and the rest), since only the qualification changes. The odd names such as `halhBlack` and `StateHanding` stay as they are. Renaming them is out of scope.

The same edit has to go through every panel that uses these names: the code, pass and check panels, and probably other option or out-game panels under `UI`. A search for `OutGame.OutGameMessage` and for unqualified `OutGame.` inside `UI` should find them. I should leave no mix of old and new forms, because one missed file breaks the build.

For verification, the main check is that the project compiles with no unresolved or ambiguous `OutGame` references. Beyond that, a test or a manual pass should open each panel and confirm two things. First, every label shows the text for the same message id as before, including the parameterized caution text and the displayed code. Second, each button still moves the flow to the same `IState`: root to check, pass, how-to-use and exit; code to copy and mail; pass to its error dialogs and to change or set. Where an existing test already drives `OptionFlow` states, it should pin down that the state reached after each callback is unchanged.